Today the sound manager adds a new audio component to its object for every distinct path it is asked to play, and never removes it. A path with no clip behind it fails silently, leaving a source with no clip. I want a missing sound reported with its path. I also want the manager to know which sounds are playing and when each ends, with looped sounds lasting until they are stopped.

Right now PlayAudio looks up the path in m_Sources. On a miss it calls AddComponent<AudioSource> on the manager's object and loads the clip with Resources.Load, after dropping the extension via Path.ChangeExtension. It then stores the source, sets loop and calls Play. StopAudio stops the stored source. Because the manager is kept across scene loads, those components pile up for every path ever used. If Resources.Load returns null, the source is still created and registered, and nothing tells anyone the path was wrong.

I'll replace the source dictionary with a map from path to the time the sound ends. Looped sounds get float.PositiveInfinity and the rest get Time.time + clip.length. I'll load the clip on every call, and if it is null, log through DebugEx.Error with the path and return without recording anything. Replaying a path just overwrites its end time. StopAudio only has to remove the entry, and removing an absent path is harmless. Audible output no longer goes through an AudioSource here, so whether anything still has to produce the sound needs a look, and so do callers that might rely on components existing on the manager. A test should check three things: a missing path logs and records nothing, a non-looped play records its end time from the clip length, and a looped play stays infinite until StopAudio.